The email channel logic in the agent service no longer builds. It still refers to old names for the channel level, task category and execution status values, and the shared model has since renamed those values. The same renaming is under way in task execution, the Partner WebDAV channel and task reports. This code needs to use the current names so the service compiles again. Recipient selection and the rules that suppress repetitive emails should map onto the renamed categories and statuses without any other change in behaviour.

Today this class picks recipients by checking whether the task channel is missing or is at ChannelLevelType.AgentLevel. It then applies two filters. A Monitoring task whose result is ExecutionStatus.Success is dropped when EmailOnlyIfIssueFound is true. A Discovery or User task result is dropped when EmailOnlyIfResultChanged is true and result.Changed is false. Both parameters default to true. All of these enum members have been renamed, so the class no longer compiles. The other classes being updated alongside it switch to Succeeded, Failed, GenericHealthCheck, B1Update and similar names.

I map each old value to its new one. AgentLevel becomes Default. Success becomes Succeeded. Monitoring becomes GenericHealthCheck. In the second check I use System and GenericHealthCheck. I still need to confirm that these are the right counterparts for Discovery and User, because the comment there still says discovery and user tasks. I also drop the explicit bool type argument from GetSpecificParameterValue. The default value true should let the compiler infer bool, so the returned type does not change. I am not adding any compatibility aliases for the old names, because the shared enums are the source of truth.

With this mapping, GenericHealthCheck appears in both filters. A successful health check with EmailOnlyIfIssueFound set to false falls through to the check on whether the result changed. I need to look at whether that matches how the old categories behaved.

Tests should cover four cases:
- A task channel at Default level, or no task channel at all, gets the agent's recipients.
- A successful GenericHealthCheck result is skipped by default.
- An unchanged System result is skipped by default.
- Setting either parameter to false lets the mail through.